MoneySourceCode on PDMoneySourceDetailsType_206 holds several codes. Its two-character limit sits on the array as a whole, so no one can count on each code being held to two characters. Every code given should be checked for length, so that malformed codes are reported.

Today MoneySourceCode is a string[] carrying System.ComponentModel.DataAnnotations.StringLength(2). That attribute is built to measure a single string. On an array it probably either fails or checks the wrong thing, and never looks at the elements. The doc comment admits this: it leaves the per-element behaviour "up to its validator". The same pattern occurs on other string[] code properties with limits of 1, 2 or 3, such as MoneyUsageCode, PreliminaryInformationUsageCode, PDGoodsCategoryCode, PaymentCurrencyCode, SubjectInspectionCode and TransportKind. They should all move together so validation stays consistent.

I'll swap in AlbModel.EachStringLength(2), which applies the limit to every element, and rewrite the summary to say so. I could instead add extra checking in the setter. Keeping it declarative matches how the other attributes on these properties are written, and lets the validator report each code.

I still need to confirm how EachStringLength treats a null array, an empty array and null entries.

A test should check that a two-character code passes, that a three-character code fails, and that one bad element among several good ones is still caught.